The Edit menu's "Find..." item does nothing when clicked, so there is no way to search the open document. Plugins can register device actions with the main window, but nothing lets the user name a device, so those actions can never run. I want Find to open a search window that stays open and searches whichever document is active. I also want a Devices menu to add, edit and remove devices by hand in a list in the main window. An actions submenu should offer the plugin actions that fit the selected device, and double-clicking a device should run its primary action.

Today the main window collects plugin device actions into m_DeviceActions, but nothing reads that list. There is no device list, no Devices menu and no code that turns an action into something the user can click. The "Find..." item, m_menuFind, has a Tag of "Find" and a caption, but no Click handler is attached, so it is a dead entry. Both gaps have the same cause: the pieces exist but the main window never wires them to the user.

For Find, I want one modeless dialog that the window keeps in a field and reuses. When the user closes it, it gets disposed, so I create a new one when the field is null or IsDisposed. I subscribe to its PerformSearch once at creation, then call Show(this) and Activate so a second click brings it to the front instead of opening a copy. The handler sends the FindEventArgs to ActiveDocument.OnSearch and does nothing when no document is open. I should check that OnSearch exists on IDocument with that signature. Keeping one dialog also keeps its search history between searches, which a new dialog per click would lose.

For devices, I keep a per-session list of IZenrolioDevice and a plain class that implements the interface, filled from the existing AddEditDevice dialog. Add passes null and true; edit passes the selected device and false, then writes the dialog's name, address and model back into that same object. Remove drops the device from the list. After each change, RefreshDeviceList rebuilds the ListView from the list and stores each device in the item's Tag. SelectedDevice reads it back and returns null when nothing is selected. Edit and remove then simply return, and a cancelled dialog changes nothing.

Action matching goes in one helper, ActionsFor. It is used both by the actions submenu, which rebuilds on DropDownOpening, and by the double-click handler. An action applies when its SupportedModels mask shares a bit with the device's ModelID and its SupportedModes includes MANUAL_ONLY, since every device in this list was added by hand. With no selection the helper returns an empty list, so neither caller needs its own null check. In the submenu handler I copy the loop variable into a local before the lambda captures it, and I read the selected device once, before building the items. A double-click runs only the first action marked PrimaryAction.

Several things have to change alongside this code. The designer file needs the Devices menu with its four items, the group box and list view, and the Find click hookup. The Actions submenu should start with a "(none)" placeholder, which the opening handler clears. The test plugin should register an action, for example one that sets HostName to "marked", for the CP2220 and ACT models in manual mode with the primary flag set.

Tests should pin down the following. Find, run through the menu tag with a document open, sends each search to that document and keeps the terms it was given. Adding a device through the dialog puts a row in the list, and editing or removing it updates the list. The actions submenu lists the plugin action only for a matching model. Double-clicking a matching device runs the primary action, so its HostName becomes "marked". The tests should also handle the case where the dialog refuses input and shows a message box, instead of waiting forever.